ATUserSerial.CopyFrom drops a user's security data. A copied user comes back with no owner or access entries, default privilege bits and an empty list of other system ids. Copies should carry these over, as copies of their own, so that changing a copy's access map leaves the source user untouched.

Today CopyFrom builds the copy with the two-GUID constructor and then copies plain fields such as m_internalUser, m_allowDelete and m_description. The security object, privilege bits and system ids are left at that constructor's defaults: a fresh ATSecuredObjectImpl, new privilege bits and an empty list. The existing comment says so outright. Callers that copy a user therefore lose Owner, the ACEs, PrivilegeBits and ListOtherSystemIds. I want the copy to own independent data rather than share references with the source. So I'll deep-copy the secured-object members into the copy's own m_secObjImpl, clone the privilege bits while tolerating null, and AddRange the source ids into the copy's existing list when the source list isn't null. Assigning the list or the impl directly would alias them, and a later ClearACMap on the copy would wipe the original.

Interlock, object class, password and the auth-lock fields still aren't copied, and I'll rewrite the comment to say exactly that. The test should set an owner, an ACE, a privilege bit and a system id, then check each one on the copy. It should also clear the copy's access map and confirm the source still has its "read" entry.